The WaveEditorForm's menu items and toolbar buttons carry names that do not match what they do. The filter commands that get disabled in the spectrum and phase views are named as Options and toolbar controls. The item shown only for time-domain Zircon data is named like a Help entry. The command that gates the results window is named as a region selection. This makes the view-dependent enable and visibility logic hard to read and easy to break. Each control should be named after its real function, and the form's behaviour must stay exactly as it is.

When the view is VIEW_SPECTRUM or VIEW_PHASE, the view-switch code turns off six controls and sets flag1 to b; otherwise it turns them back on and sets flag1 to !b. Those six are the filter band item, the previous and next filter buttons and menu items, and FilterButton. Yet five of them are called OptionsPreferencesItem, ToolButtonNormalize, OptionsAudioDeviceItem, ToolButtonFadeOut and OptionsSettingsItem. Only FilterButton is named correctly. HelpLogItem is really a time-window item, visible only when waveView.IsTimeDomain is true and clsStimulus.IsZircon(currentWave.Receiver) holds. SelectRegionItem is the Results item, whose Enabled state decides whether ResultsForm opens. Reading this code means translating every name, and that is how mistakes get in.

I want a pure rename: FilterBandItem, PreviousFilterButton/Item, NextFilterButton/Item, TimeWindowItem and ResultsItem. Behaviour must not change. A rename is enough because the logic is right; only the labels mislead. Rewriting the handlers would add risk for no gain. The same mismatch runs through the rest of the partial class. The zoom buttons and items in UpdateZoomButtons are called ToolButtonMute/Solo/Trim and HelpContents/Shortcuts/Update. DbRangeItem is currently called ZoomInItem, and AutoScaleItem and several items in the disable-all block have wrong names too. So every partial file and the designer declarations, along with their event wiring, have to change together. Resource entries keyed by control name probably need a look as well. The existing comment above the results check still says "region selection command", and it should probably be reworded.

The real edge case is the mapping itself. If two controls swap names, the code still compiles but silently changes which control gets enabled. The zoom trio is the riskiest spot, because ZoomOutButton and ShowAllButton share one condition. A test should switch through every view type and check that each control's Enabled and Visible state matches what it was before. It should cover the spectrum/phase filter lockout, the Zircon time-window visibility, and the results-window guard in particular.